When a DXF is browsed, the site boundary read from the BOUNDARY layer has to keep every corner in order, including corners where x or y is zero. A boundary starting at the origin could come back with zero values dropped or shifted into the wrong slot, which distorts the site outline. We want this behaviour pinned by an automated check so it cannot quietly break.

The DXF reader fills ImportFromDXF.BoundaryPoint as a flat array of x, y pairs taken from the VERTEX entities of the polyline on the BOUNDARY layer. A failure here is easy to miss: if the reader ever treats a zero coordinate as "not set", or advances its slot index only on non-zero values, a site anchored at the origin loses or reorders corners, and nothing else in the suite would notice. No reader code changes along with this, so I am treating it as a regression guard for the current behaviour. Whether the reader already handles this correctly still needs a look, and running the check will tell me.

The test builds a small DXF in memory: a 10 by 8 rectangle from the origin on BOUNDARY, where the first corner has both coordinates at zero and two others have one zero each. It adds a SEQEND and then a LINE on a WALL layer, so a following entity on another layer must not leak into the boundary. The file is written to a uniquely named temp path, read with DxfReader.Read(path, true), which the test name suggests is the browse path, and deleted. The test asserts that Read returns true and that BoundaryPoint equals exactly 0, 0, 10, 0, 10, 8, 0, 8. That pins both the count and the position of every value.